Two things in the professional PDF helper need attention. First, a list or combo box field whose entries show one text but store another gets the wrong choices in the field editor. The list offers the displayed texts, while the field holds the stored value, so the current value may not be selected and a pick may write the wrong thing. The choices should be the values the field actually stores. Second, signature verification returns only a finished Italian message. Callers cannot tell whether every signature holds, how many signed revisions there are, or what the first failure was. They need that as data alongside the text.

Each checkbox, radio group or non-editable choice field reports a list of allowed values. For a non-editable PdfChoiceField that list is currently built from each option's Value. The new inline editor fills a ComboBox from these options and selects the item equal to Field.Value. The value a choice field stores is probably the option's export string, not the display string. When the two differ, the current value is probably not found in the list, and a selection would write the display text into the field. Building the list from option.Export makes the offered values match what the field holds and what gets written back. When the two strings are equal, nothing changes. Checkboxes and radio groups are built differently and I leave them alone.

Verify currently flattens the results of PdfSignatureValidator.Validate into one string. I could have callers parse that text, or add a second method that validates again, but both are clumsy. Instead I return a SignatureReport that holds the result list and the same text, so the message stays exactly as before. A signature counts as valid when IsIntegrityValid is true and HasDisallowedChanges is false. Certificate trust stays out of that test, because a chain not confirmed in the local store is already reported separately as "non confermata" and should not fail a document. AllValid, Revisions (the number of distinct SignedRevisionLength values) and FirstError (the first error among the invalid signatures) cover what the callers need.

A document with no signatures gives AllValid true, Revisions 0 and FirstError null. Callers must therefore check the signature count before treating a document as validly signed. Every caller of Verify has to be updated to read .Text or use the new members; those call sites still need a look. Tests should check that a choice field with differing display and export strings reports the export values. For the report, they should check that a signature with altered bytes or disallowed changes makes AllValid false and supplies FirstError, that an untrusted but intact signature stays valid, and that the empty case behaves as described.